Some helper wrappers inside ZipEntry still call members whose names are unreadable strings of letters: the header reader, the entry timestamp setter, and the path-joining routine. Anyone tracing how a local header is read or how entry times are applied hits these names and has to guess what they do. The wrappers should call clearly named members so the code reads plainly, with no change in behaviour.

Inside ZipEntry's nested helpers, ReadLocalHeader and ReadHeaderFromStream both forward to entry.LvRWzQsDDjcUBPWneoptxKfkRCu(stream, value). SetEntryTimes forwards to entry.LPZOlAKDpZNaNjLgzIxbKbdhjYn(created, accessed, modified), and ConcatenatePaths forwards to fSzWrGVveVgaqKjJagupKCqziiZ(first, second). The wrappers' own names already say what those calls do: read a header, set three timestamps, join two paths. The call targets are what need clear names. Since no other file changes, I expect the ZipEntry members with those new names, ReadHeader, SetTimes and JoinPaths, to already exist in this partial class or be renamed within it. That needs a look to confirm before I point the calls at them. I am changing only the call sites and keeping the wrapper signatures, so any callers of these helpers stay untouched.

There is no logic change. Argument order and return values pass through exactly as before, including the int that the header reader returns. Existing tests cover the behaviour: reading local headers, round-tripping entry times, and building combined paths. Those tests should keep passing unchanged.